Nothing checks that standing seam profiles saved with the binary formatter come back with the same values when loaded. If a field were lost or reset, users could reopen projects with quietly wrong seam geometry. I want a test that saves and reloads a configured seam. It should confirm that both the values set explicitly and the ones left untouched survive.

StandingSeamData is stored and restored through BinaryFormatter, but the existing tests only cover geometry, such as the empty cross-section poly for a tiny SegmentWidth. Nothing guards persistence, so a renamed or reworked field, or a constructor-only default that deserialization skips, could ship unnoticed. The fix lives entirely in the test file. I round-trip an instance through a MemoryStream with the same formatter, rather than testing a copy method or some other serializer, because that path is the one stored profiles actually travel.

The test sets Name, Create, LedgeHeight and SegmentWidth, serializes, rewinds the stream and deserializes. It should then assert each explicit value. It should also assert LedgeWidthTop at 0.01 and CntSegments at 1, which I was not set and which are probably the class defaults. Those two catch the subtle case where unset members come back as zero because initialization is bypassed. No production code needs to change. I need System.IO and System.Runtime.Serialization.Formatters.Binary imports in the test file.